The editor settings' Save and Load sit in the shared settings file, away from the rest of the editor settings. Because of this, loading does not give media library items read from EditorSettings.json their owner and storage folder back, and every save call has to say whether to check-load. I want the editor settings to load with a working media library and to save with a check-load by default. All current callers and event handlers should keep compiling and behave as before.

In this file, FBEditorSettings.Save(bool checkLoad) writes "EditorSettings.json" through the base Save. The static Load casts the base Load result. It then replaces Version with the running application's version and falls back to the default projects folder and export path when the saved ones no longer exist. It does nothing with MediaLibrary, so library items deserialized from the file come back without an owner or storage path. The fix belongs next to the editor settings definition, where LibraryFolderName and the MediaLibrary field live. There, Load can call MediaLibrary.Init() and then SetStoragePath(GetPath(LibraryFolderName)) after the folder fallbacks.

I'm moving Save and Load there rather than patching them in place, and giving Save a default checkLoad of true so the common call needs no argument. Existing callers that pass a bool still bind. The recorder settings get the same treatment. FBSettingsUpdatedArgs also comes out of this file. The FBSettingsUpdatedHandler delegate here still refers to it, so it has to stay defined elsewhere in the namespace, and I still need to check where. The shared base Save and Load stay as they are. Tests should cover three things. A fresh Load has existing folders and the current version. A save-then-load round trip keeps the media library items with their storage path set. A missing projects or export folder falls back to the default.